Across the WPF view models, dispatcher and timer code carries casts that the language no longer needs: lambdas wrapped as (Action) before being passed to Dispatcher.BeginInvoke, integer millisecond values cast to double for TimeSpan.FromMilliseconds, and similar explicit conversions to interfaces a type already implements. This noise makes the marshalling code harder to read and review. The call sites should be written plainly, while the timers, priorities and UI-thread behaviour stay exactly as they are today.

In this trade view model, the dispatch timer and the first-load timer both set their interval with TimeSpan.FromMilliseconds((double)10). The tick handler schedules DispathToFSChartSymbolChanged or DispatchToDetailListSymbolChanged through Application.Current.Dispatcher.BeginInvoke, with each lambda wrapped as (Action)(() => ...). The match-detail callback inserts into MatchDetailList at DispatcherPriority.Background with the same wrapper. The casts were needed when a lambda could not convert to System.Delegate by itself. With lambda natural types (C# 10 and later), `() => { ... }` converts to Delegate directly, so the wrapper is redundant. The (double) on an integer literal is also redundant, because an int converts implicitly to whatever numeric overload FromMilliseconds picks, and 10 ms stays 10 ms.

I am dropping the casts instead of switching to Dispatcher.InvokeAsync or adding helper overloads. That keeps every call site on the same BeginInvoke overload, so queueing order, priority and the returned DispatcherOperation that some callers await all stay unchanged. The priority-first overload (DispatcherPriority, Delegate) still binds the same way in the match-detail path, and so does the call that passes a trailing null as the params argument. I am applying the same cleanup across the other view models: CSV scan timer, bond query, TCA callback, OTC focus, position views and authorization. That includes the anonymous `delegate ()` form, which I expect also gets a natural type but still needs checking at compile time. It also includes the ((INotifyCollectionChanged)View) cast, which is redundant because ICollectionView already extends that interface.

Since nothing behavioural should move, the main check is that the project builds with the language version these conversions need. Beyond that, the timers should still fire at their intervals, the Background priority should stay on the detail insert, and the symbol-change dispatch should still run on the UI thread.